When the level rush asks the pachinko feature for a milestone board's max win, the answer always shows zero coins. The board preview that comes back from the pachinko service lists the possible rewards and their amounts, but that total never reaches the max-win answer. The level rush therefore advertises nothing to win on boards that do pay out. A board's max win should be the sum of the coins in its previewed possible rewards, requested for the board the caller names. The heat board's tutorial, requested from the level rush info popup, should keep appearing over the screen that asked for it.

The level rush reaches the pachinko feature through the generic command proxy. It calls "PachinkoGetMaxWin" on "PachinkoTopic" with a GetPachinkoRewardsCommandParams that wraps a PachinkoPreviewRequestDto, and it gets back a PachinkoPossibleRewardModel carrying TotalCoinsCoinsReward and JackpotBallsReward. That answer is built from the preview round-trip. In the model builder, BuildPreviewGameModel turns the PachinkoPreviewDto into a PachinkoGameModel. It builds the possible rewards from dto.possibleRewards, but it hardcodes 0 in the coins slot of the constructor. Whatever reads the total coins from that model probably reads that slot, so the max win is zero no matter what the service lists.

The fix belongs in the builder. I will build the possible rewards once into a local, pass them to the model as before, and pass the summed coins of those rewards (a CoinsOf helper over the built rewards) in place of the 0. I could compute the total further downstream, where the max-win command assembles its answer. That would leave every other reader of a preview game model still seeing zero. Filling the field at the point where the model is built makes the model honest for every consumer. Every other constructor argument stays as it is: the Deluxe mode, the board type, the empty string, the zero, and the empty arrays.

For edge cases, a preview with no possible rewards should still yield zero. I need to check how CoinsOf tells coin rewards apart from other SKUs, so that non-coin rewards are not added into the coin total. The jackpot-balls part of the answer should stay 0 for a plain preview. Amounts can be large, and the result is compared as a double, so the summation type should not truncate.

The tests log in standalone with Pachinko and PachinkoEnabled. The first stores a preview response whose possibleRewards hold two rewards with skuId 0 and amounts 25000 and 5000. It then executes the max-win command the way the level rush does, for board "b-2". It asserts that the result is 30000 coins and 0 jackpot balls. It also asserts that exactly one request went to pachinko/preview and that its body carries "boardId":"b-2". That pins down both the sum and that the caller's board id, not the one echoed in the stored response, is what gets asked for.

While I am covering what the level rush asks of pachinko, I will also pin down the heat tutorial path. The second test takes the current view context on the host thread and executes "PachinkoShowHeatTutorial" with a ShowPachinkoHeatTutorialPrams built from that context, as the info popup does when its heat button is pressed. It then waits until a PachinkoHeatTutorialPopup can be found under that context's view. This needs the EventBusExtensions commands, the pachinko API dto and model namespaces, and SF.Common.View.Communication imported into the test file, and the class summary updated to describe both behaviours.